Our UI code asks TextManager for localized strings using bare numbers, such as 5 for the OK button label, 245 for a purchase-refusal notice and 265 for the odds page address. Nobody can tell what a call shows without opening the text table, mistakes look just like correct calls, and the same numbers are copied across the shop, staff, tutorial-lock and battle screens. Please make every one of these lookups say what it is for, without changing any text shown to players, any button behaviour or which message appears in which case.

Today the shop screen code gets all its strings through TextManager.Get with integer literals. The restore button label uses 242, the odds button uses 264 and the odds URL uses 265. The buy button on each item plate uses 241. The pre-purchase checks use 244, 245, 247 and 333, and the message after a restore uses 248. Almost every MessageWindow.Disp call also passes TextManager.Get(5) as the OK button caption. Some of these calls have Japanese comments next to them, but most of the 245 calls have none. So a reader of the long itemNumber if/else chain has to take it on trust that 245 is the right notice.

The real problem is that the index is the only link between a call and its text, and an integer gives no hint of that link. The cancel path in the purchase flow already uses TextManager.INDEX_CANCEL, so the project has a pattern to follow. I'll give every index these screens use a named constant on TextManager. That covers the OK caption, the shop button, the restore button and its finish message, the odds button and URL, the sold-out and already-bought notices, and the two refusal notices for the 3-pack bundles. Then I'll replace the literals with those names. I want one shared constant for 5, not one per screen, because OK is the same string everywhere.

I'm keeping TextManager.Get(int) as it is rather than adding a wrapper method per message or switching to string keys. Either of those would change the text-table lookup and reach far more widely than needed. Named integer constants keep the call form the same and the compiled behaviour identical. Each constant must equal the literal it replaces exactly. Because the existing comments don't always read the way a name might suggest, I'll choose names from the number each call site uses, not from the comment. For example, the 3PACK branch and the 3PACK_2 branch both use 244, so both get the same constant, and every 245 site gets one shared constant. The shop screen has only a few bundle-specific refusals, 247 for the first bundle and 333 for the second, and they stay distinct.

The conditions in the purchase guards stay exactly as they are: the FlagManager checks, the sum-is-at-least-2 tests and the early returns. Only the string arguments change. The same holds for OnClickRestoreBtn and the odds handler. PurchaseManager.Restore, Application.OpenURL and the isBtnPushed toggling are untouched, and so is the stray Debug.Log.

The same literals appear well beyond this file, so the work has to cover them too. The staff screen uses 39 through 45 and the yes/no labels 7 and 8. Several tutorial-gated buttons use 251, and others use 252 and 307. The battle start notice uses 152, the walk-related messages use 305 and 306, and 5 is used in nearly every dialog. I'll convert all of these in the same pass, so that no file is left mixing literals and names for the same string. I still need to search for any remaining TextManager.Get calls with numeric arguments in files I haven't opened yet. Where a caller builds text from two parts, such as the level-lock label made of part one, the level number and part two, both parts need constants and the order must stay the same.

A test should check that each new constant has the numeric value of the literal it replaces. It should also check that, for each constant, TextManager.Get returns the same string before and after, with 5, 241, 245 and 265 as the key cases. A quick run through the shop should confirm that the buy button, the restore and odds buttons, and the sold-out and bundle-refusal dialogs still show the same text under the same conditions.